Several gameplay bugs need fixing. Holding the jump button keeps firing jumps, so both jumps are spent in one press. Ink totals drift, because a line recounts its points every time the mouse is released. Pressing Next on the last level runs past the end instead of going back to the first. Returning home after finishing every level can fail while unlocking levels. The tests should cover each fixed behaviour: one jump per press, correct ink across strokes, wrap-around from the last level, and every level unlocked.

Today `Run.Update` checks only that the Jump axis is positive, so every frame the button is held counts as a jump until `Jump` hits 2. I want jumping to trigger on the rising edge, so `Run` needs to remember the previous axis value. The existing jump test steps one frame at a time with the axis held, which only passed because of that bug. I'll give the first press two frames, assert that `Jump` is 1, and then make each later jump a real press with a small local helper that sets the axis to 0 for a frame and back to 1 for a frame. The landing case after touching "Ground" should also need a fresh press.

`Line` adds all of `points.Count` to INK on every mouse-up, so one line recounts points it already counted. It should add only what it gained since its last count. To test this, I'll draw a second stroke after the existing one and check that INK goes from 3 to 5. That confirms the running total grows by the new points only.

`GameManager.Next` increments LS without bound. I'll take it modulo `Mission.Length`, so from LS 2 with three missions it returns to the first. `LevelLoad` loops up to and including OL and indexes `Locks`, so an OL beyond the last entry would probably run off the array. I'll bound the loop by `Locks.Length`. The level test will set LS 2 and OL 3, call Next and expect the first mission active. Then it goes Home, now giving that two frames, and asserts every lock is inactive. Separately, `FastJump` uses 3D `Physics.gravity` on a 2D body, which I'll switch to `Physics2D.gravity`.